The screen and measurement states each have a separate "idle" value (Normal, Idle) next to Monitor. The device is always monitoring while idle, and the state goes back to Monitor, not Idle/Normal. So any check for the idle state misses the real idle case, for example when deciding whether settings can be edited. The idle names and all their aliases should mean the same state as Monitor.

Today GUIDisplayStateEnum starts with Normal and MeasureStateEnum starts with Idle, both 0. Stop, Ready, Disable, STOP, MST0 and the other aliases point at them. UpdateGUIDisplayState sets Monitor, though, and the measure transitions return to Monitor. So after the first transition the "waiting" state is Monitor, and comparisons against Normal/Idle/Stop fail. The transition switch already treats Idle "like Monitor", which shows the two are really one state. I remove Normal and Idle as their own members and declare Normal = Monitor and Idle = Monitor after the other members, so the alias chains (Stop = Normal, STOP = Idle and the rest) all resolve to Monitor. Fixing every call site to test for both values would leave the duplication in place and invite the same bug again.

Consequences: Monitor becomes the first member, so it is the default value, and every later member's number drops by one. The relative order stays the same, so range checks from StartReady to EndSecond still hold. Anything that stores or sends these numbers needs a look. Any switch with both Idle and Monitor labels no longer compiles and must drop the Idle case, as in the transition switch. Tests should pin that Normal, Idle, Stop and STOP equal Monitor, that the default is Monitor, and that Monitor stays outside the StartReady–EndSecond range.